In the contract set window, choosing "HP ascending" sorts cards the same way as "HP descending", so the two HP sort options are indistinguishable. The HP-up choice should sort in the opposite direction from HP-down. Separately, the first-entry guide event and slot setup should reliably run when the first card or rune result arrives.

In the sort-type switch, the OrderByHpUp case has no body and falls through into OrderByHpDown. That sets isUp to false and uses CardSortType.OrderByHp, so both HP choices pass the same direction. The comment above that case even states this, as if it were intended. I'll give OrderByHpUp its own body that sets temp1 to OrderByHp and breaks, leaving isUp at whatever value it held before the switch, presumably true. I should confirm that default where isUp is declared. SelectConstract's switch has the same fall-through and needs the same fix so the two screens agree. A test should check that HpUp and HpDown give opposite orderings, and that attack sorting is unaffected.

In the setup method, m_bIsFirstIn is set to true only after RequestUserCards or RequestUserRunes has started. If a result handler runs synchronously, or reads the flag during the request, it sees the stale value. The comment claims the first-result behaviour works, but the order undermines it. I'll set the flag before either request starts and correct the comment to match. A test should confirm the guide event and slot setup fire on the first result, for both the card path and the rune path.